When a vim2 SOAP call fails, the fault object the client gets back carries only its type. It has none of the details the server sends. Examples are the name behind an AlreadyExists or DuplicateName, the conflicting object, the invalid property behind InvalidArgument or InvalidProperty, the missing object behind ManagedObjectNotFound, and the requested and existing states behind InvalidPowerState. Callers can see which fault occurred but not what caused it, so they cannot report the problem usefully or react to it. These fault types should expose the detail fields defined in the urn:vim2 schema once a fault is received.

Right now AlreadyExists, DuplicateName, InvalidArgument, InvalidPowerState, InvalidProperty and ManagedObjectNotFound are partial classes with empty bodies. Each derives from VimFault or MethodFault and carries the DesignerCategory attribute and the XmlType attribute for urn:vim2. When the XmlSerializer reads a fault detail into one of these types, it has no members to bind the child elements to, so it quietly drops them. The caller gets a correctly typed fault with nothing in it.

The fix is to give each class the members the schema defines for that fault, written in the same backing-field-plus-property style as the rest of the proxy code. DynamicData types such as Description and CustomFieldDef are being filled in the same way. AlreadyExists and InvalidProperty get a string name. InvalidArgument gets invalidProperty. ManagedObjectNotFound gets a ManagedObjectReference obj. DuplicateName gets both name and a ManagedObjectReference for the conflicting object. I could hand-write a parser for the fault detail XML, but keeping the members on the typed classes lets the existing serializer do the work, and callers already receive these objects.

There are two details to get right. First, the schema calls the DuplicateName element "object", which is a C# keyword. The property has to be written @object so that it compiles while the serializer still maps it to the element named object. Second, InvalidPowerState has an enum-typed requestedState that is optional on the wire. A plain enum cannot express absence, so I pair it with a requestedStateSpecified flag marked XmlIgnore, following the usual serializer convention. existingState is always present, so it gets no such flag. I keep the members in schema order, after the inherited base members, to match how the types are laid out elsewhere.

Because these are partial classes, I still need to check that no other partial declaration already defines members with these names. I also need to confirm that the fault detail types are reachable through the XmlInclude attributes on the base types, so the serializer picks the derived class instead of a bare MethodFault. The example program prints only the fault's type name and localized message, which would keep working. With the details in place, callers can also report which name, property, object or power state was involved.

A test should deserialize a sample fault detail for each of the six types and check the new values. It should cover name for AlreadyExists and InvalidProperty, name and object for DuplicateName, invalidProperty for InvalidArgument, and obj with its type and value for ManagedObjectNotFound. For InvalidPowerState it should check both cases. With requestedState present, requestedStateSpecified is true and both states are read. With it absent, requestedStateSpecified is false and existingState is still set. A serialization round-trip should also confirm that requestedState is left out when requestedStateSpecified is false.